The Area data class has a query constant named simply WhereQuery, which doesn't say what it filters on. The other query names in the class, such as WhereIdQuery, do. It should say it filters by Halnavn so readers can tell the queries apart, matching the naming cleanup in the other data classes.

The Area class keeps its SQL as private constants: SelectAllQuery, WhereIdQuery, InsertQuery, UpdateQuery, DeleteQuery, and a generic WhereQuery that selects by Halnavn. Only the lookup-by-hall method uses WhereQuery. Because the name says nothing about the filter, anyone reading that method has to jump to the constant to see what it does. I'll rename it to WhereHalnavnQuery, following the Where<Column>Query pattern already set by WhereIdQuery. The same cleanup is going into the Contract class, where SelectQueryWhereWaitSignQuery becomes WhereSignDownQuery.

The SQL text and the @Halnavn parameter stay exactly as they are, so behaviour is unchanged. The constant is private, so nothing outside the class can break. Still, I should check that no other method in this class refers to WhereQuery before I build. No new test is needed. An existing lookup by Halnavn should keep returning the same rows.